If the NPC dialogue window is opened and then closed before its window object exists, the player is stuck. The joystick stays disabled and the lock screen stays up, because that cleanup happens only when the window object is present. Closing the dialogue must always give input back to the player if opening had taken it away, even when the window never finished loading.

Right now `Open` sets `MainWindowManager.GetInstance().JoystickActive = false` and opens a lock screen through `LockSceneWindowManager`. `Close` undoes both only inside the `if (this.m_aDiaNpcWindow != null)` block. If `Close` runs while `m_aDiaNpcWindow` is still null, for example because loading hasn't finished or failed, the joystick and lock screen are never restored. The comment above that block even says cleanup depends on the window existing, and that link is the cause of the bug.

I could restore input unconditionally in `Close`. But `Close` might be called when `Open` never ran, and calling `CloseLockScreen` without a matching open could close a lock screen that something else owns. So I'll add a boolean that is set at the end of `Open` and checked in `Close`. It gets cleared before restoring, so a second `Close` does nothing. The two restore calls move out of the null-guarded block, and the window-specific cleanup stays inside it. I need to update the comment to match. A test should open and close with no window object and check that the joystick is active and the lock screen is closed. It should also check that a second `Close`, or a `Close` without an `Open`, doesn't call `CloseLockScreen`.